The Filosoft export has three problems. The English, French and Spanish audit entries for the Primavera-month and Eticadata consultations show the Portuguese "Filosoft" label instead of the translated one. A single-day vacation booked with a start and end time, such as 09:00 to 13:00, is not exported as its actual span of hours; it gets the generic per-day amount. The Excel workbook built for the download is never released after it is saved. The audit trail should be consistent in each language, the exported hours should match what employees booked, and resources should not build up on repeated exports.

The consultation audit builds four texts, txtPT, txtEN, txtFR and txtES. Each one formats a language-specific template ("ConsultPrimaveraMonth" or "ConsultEticadata") with that language's code. The "Filosoft" label inside each of those calls, though, is always looked up with "PT". So the non-Portuguese entries mix a translated template with a Portuguese label. The fix is to pass the same language code to the "Filosoft" lookup as the surrounding template already uses. That affects three calls in each of the two branches. The Portuguese text already uses "PT" and stays as it is, and the other format arguments (radio selection, month, year, node, dates) are language-neutral.

The vacation calculation is a real logic bug. The comment says a single-day vacation with a start time should use its actual span, so 09:00 to 13:00 gives 4. But the guard compares startVacationsDate == endVacationsDate on the full DateTime, times included. For the case the comment describes, the start and end times differ by definition, so the branch almost never runs. It only runs when both timestamps are identical, and then the span it computes is zero. What the guard means is "same calendar day", so the comparison has to be on the date part.

I compare the row's own startDate, converted with Convert.ToDateTime and taken as .Date, against endVacationsDate.Date. I don't use startVacationsDate.Date. startVacationsDate is probably adjusted earlier in the loop, for example clamped to the export period, and that adjustment could make a multi-day vacation look like a single day at the period boundary. That still needs a look. Using the raw row value keeps the single-day test tied to what was actually booked. I keep the startVacationsDate.Hour > 0 condition and the TimeSpan subtraction exactly as they are, so the span still comes from the start and end times.

There are edge cases to consider. A vacation whose end time is on the same day but earlier than its start would now give a negative span. That depends on data quality upstream and is worth checking. A half-day row (numberDays < 1) is halved first, and then this branch overrides the amount with the real span if it applies. That is presumably the intent, since the actual times are more precise. Multi-day vacations are not affected, because their start and end dates differ.

For the workbook, XLWorkbook is IDisposable and is currently created without ever being disposed, so each export leaves it to the finalizer. I'll wrap the creation, the DataTable population, the worksheet add, AdjustToContents and SaveAs in a using block. The headers and their order stay the same, since they define the export layout. The FileInfo read of the saved file comes after the block, so the file is fully written and released before it is served.

For tests, I want three things pinned down. First, an audit entry for EN/FR/ES contains the translated "Filosoft" label. Second, a vacation row from 09:00 to 13:00 on the same day exports 4 hours, while a multi-day vacation still exports its per-day amount. Third, a file saved by the export can be opened or deleted right away afterwards, which shows the workbook released it.